The event provider for the Level 2 lookup COM events is noisier than it needs to be. Every one of its six event `add` accessors, and the lazy setup of the connection point, copies a COM out-result into a throwaway local before storing it. The constructor also spells out a base call that the compiler makes anyway. I'd like this tidied so the wiring reads plainly and the six accessors stay easy to compare. Advising, cookie handling, lazy initialisation and the list of sink helpers must all behave exactly as they do now, because other code depends on this plumbing.

Right now `Init` declares a local `connectionPoint` set to null. It builds the interface GUID from a byte table, calls `FindConnectionPoint(ref guid, out connectionPoint)` on `m_ConnectionPointContainer`, then copies the local into `m_ConnectionPoint`. Last, it gives `m_aEventSinkHelpers` a fresh `ArrayList`. Each `add` accessor follows one pattern. It calls `Init()` when needed, creates an `_ILevel2LookupEvents_SinkHelper`, declares `int cookie = 0`, and calls `Advise(sinkHelper, out cookie)`. Then it copies the cookie into `sinkHelper.m_dwCookie`, sets the one delegate field for that event, and adds the helper to the list. The constructor carries an explicit `: base()`.

None of these locals does anything. They exist only to receive an out value that is copied on the next line. C# lets a field be the target of `out` directly, as long as it is a real field of exactly the declared type. So I'll pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` straight through. The explicit `: base()` is what the compiler already emits for a parameterless base constructor, so I'll drop it. The sink helper's internal constructor gets the same treatment, which keeps the two types consistent.

I could instead factor the six near-identical `add` bodies into one helper that takes a delegate setter. The code almost invites it. But that changes the shape of every accessor and how the lock and `finally` wrap them, which is more than a tidy-up should risk. Keeping the six bodies parallel and just shortening them is easier to check against one another.

A few things need confirming before I rely on the direct form. `m_dwCookie` has to be a field, not a property, declared as `int`, and reachable from the provider. The sink helper's constructor assigns it, which suggests a field, but I still need to look at the declaration. `m_ConnectionPoint` must be declared exactly as `IConnectionPoint`, not a base or derived type, and must not be `readonly`, or `out` won't compile.

Failure behaviour needs care too. If `Advise` throws, the existing comment still holds. The delegate is not set, nothing is added to `m_aEventSinkHelpers`, and the lock is released in `finally`. Whatever ends up in `m_dwCookie` on that path doesn't matter, because the helper is dropped. `Init` is subtler. Before, a throwing `FindConnectionPoint` left `m_ConnectionPoint` untouched, since only the local was written. With the field passed by reference, the interop layer might write it before the exception surfaces. `Init` probably runs only when no connection point is held yet, so the field would be null either way. Still, I want to check the guard around the `Init()` calls rather than assume it. The order inside `Init` stays the same, with the lookup before the new list, so a failed lookup still leaves the helper list as it was.

Behaviour should not change, so tests should show it didn't. Adding a handler for each of the six events should advise once. The helper it adds should carry the cookie the connection point returned, and removing that handler should unadvise with that same cookie. A connection point whose `Advise` throws should leave the helper list's count unchanged, and a later add should still work, which shows the lock was released. The first add should trigger the connection-point lookup exactly once, and so should the first add after the last removal has cleared the list.